Across the Android app, several local variables, lambda parameters and method parameters have vague placeholder names such as `temp`, `obj`, `str`, `text` and `boolean`. Readers have to trace each one back to see what it holds. This is worst in callbacks that receive discovery results or success flags. Rename them so each name states what the value is. Behaviour must not change.

In `ShowEditDialog`, the `Dialog` that inflates `wifi_picker` is held in a variable called `temp`. It is not temporary. It is configured, its SSID, password, show-password and connect views are looked up on it, it is captured by the connect button's click handler, which saves `_list`, calls `RefreshList` and then dismisses it, and at the end it is shown. So I'll rename it to `dialog`, including the use inside the click lambda. Nothing else in the method changes. The same pattern shows up elsewhere. In the discovery callbacks, `obj` is really an `NsdServiceInfo`, so it becomes `serviceInfo`. In `RolloverToAccessPoint` it is a result that is never checked, so it becomes `success`. In the adapter, `text` holds a whole row item, so it becomes `item`. In `ViewUtils`, `str` becomes `text`. In `IsOnCorrectWifiNetwork`, `boolean` becomes `isCorrect`.

Each of these except the `GenerateTextView` parameter is purely local, so no caller needs to change. The `GenerateTextView` parameter rename would only matter to callers that use a named argument, which is probably none, but I'll check. The things to watch are lambda captures, where every reference has to be renamed together, and shadowing: `dialog` must not collide with a field, and `text` must not shadow anything in `ViewUtils`. A build confirms all of this. No new tests are needed, since behaviour is unchanged, and the existing tests should still pass.